The stage-objective panel script uses method names that say nothing about what they do: aa, aa1, aa2, aa01, aa02, aa023, aa024 and aasound_map, plus a local called so_anh. The comments that explain the reveal order and the refresh rules have to refer to these opaque names, so anyone tracing why a panel part appears late or a sound does not play has to read every body first. Please give these methods and that local descriptive names that match the file's existing naming style. Behaviour, timing and ordering must stay exactly as they are.

Today the first tap on a stage button sets the static check_click1, copies LV_thisMap_bienthai into LV_thisMap and schedules two things 3 seconds out: aa and aa024. aa starts a chain in which each step does one thing and schedules the next by string through Invoke. aa shows ten_lv/1 and then aa1 after 0.5 seconds. aa1 shows score_main_map and then aa2 after 0.5 seconds. aa2 rescales Canvas_hien_dk1 and then aa01 after 0.2 seconds. aa01 calls aa024 only if check_click1 is false, then aa02 after 0.5 seconds. aa02 shows click_start and then aa023 after 0.2 seconds, and aa023 shows click_upgrade. Later taps call aa024 straight away. aa024 schedules aasound_map 2.5 seconds out, walks click_map_main, and plays the "sound_small text showup done" clip through the local so_anh when btnSound.sound_pau is off and the clip is not already playing.

None of that is wrong. The problem is that the names carry no meaning, and the comments have grown long trying to make up for it. I want each name to say what the method shows or does, in the same half-Vietnamese style the file already uses for hien_hoanthanh and hoanthanh_new. So the chain becomes hien_ten_lv, hien_score_map, hien_canvas_dk1, lam_moi_neu_chua_click, hien_click_start and hien_click_upgrade. aa024 becomes lam_moi_dk_map because it refreshes the panel. aasound_map becomes sound_dialogue_map because it plays the dialogue_stage_<n> sound. The local so_anh becomes sound_text_done, after the object it holds.

The main risk is that every call here is an Invoke with a string literal. The compiler will not catch a mismatch, and a wrong string would only fail when the game runs. So each renamed declaration needs its matching literal changed in the same edit. That covers the five links of the chain, the two Invokes in OnMouseDown, and the Invoke of the sound method inside the refresh. The direct calls to aa024 in OnMouseDown and aa01 need changing too.

I considered replacing the literals with nameof, or turning the chain into a coroutine so the steps are type-checked. Either one is a bigger change than a rename, and a coroutine would change how scheduling and cancellation behave. nameof also depends on the C# version this Unity project compiles with, which I would need to check. Keeping the string Invokes leaves the timing exactly as it is.

All of these methods are private, but Unity can still reach a method by name from outside, through SendMessage, Invoke on this component, or an inspector event. I still need to search the rest of the project for the old names, especially aa024, which the summary comment says other buttons use through their own instances. The comments that mention the old names also have to follow: the chain description, the note about check_click1 skipping the refresh call, the OnMouseDown summary, the transparency note and the summary on hoanthanh_new. Otherwise they would point at methods that no longer exist.

A test should pin down behaviour, not names. A reflection check can read each string passed to Invoke and confirm that a method with that name exists on controll_dk_map, which catches the silent failure directly. In play mode, the first tap should still reveal ten_lv/1, score_main_map, the Canvas_hien_dk1 scale, click_start and click_upgrade in that order with the same gaps. A second tap should refresh the panel at once. The dialogue sound and the text-done sound should still play under the same conditions.